The command editor panels decide between editing and inserting by comparing `OperateType` against bare 0 and 1. The meaning lives only in comments, and callers set the same bare numbers. Readers must guess which value means what, and a mismatch could silently skip saves. The add/edit checks should read by meaning.

Right now the mouse-command panel compares `obj.opEntity.OperateType` with 1 when it loads, preselecting the saved content only for an edit of a `CMDType.MOUSE` command. When it saves, it compares with 0, and in that case it either inserts into the existing XML file and list or creates a new file. A comment even has to explain that 1 is edit and 0 is insert. The same literals are used in the text, cut, media and window panels and by the callers that set `OperateType = 1`. I use the named values of `OperateType` (`添加` for insert, `修改` for edit) cast to int. That way the field's type and the entity stay as they are and only the literals change. This assumes the enum's underlying values are 0 and 1, which I still need to confirm.

The cast keeps behaviour identical only if 添加 is 0 and 修改 is 1. Behaviour must not change anywhere. In particular, when the file is missing, an edit still writes neither the file nor the list. Every setter and every comparison across the panels and callers has to switch together, so no bare 0 or 1 is left behind. A test should pin down that an edit preloads content, that an insert appends to the file and `liCmdWholeEntity`, and that an edit with no file writes nothing.